Two model objects that were deserialized from identical JSON, including identical extra or unknown properties, do not compare as equal today. The reason is that their additional-properties part is compared by reference. Equality should instead reflect the content of those extra properties, and hash codes should stay consistent with that equality. This applies to IpamThirdPartyProvider and the other policy model classes.

Right now Equals in IpamThirdPartyProvider ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`. So two separately built instances with the same extra JSON fields only compare equal if both sides hold no extra data or share the same collection instance. I believe the backing store is `_jsonExtensionData`, which probably holds JToken values. Comparing it with `JToken.DeepEquals` checks structure and values. Hashing it with `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that deep check. I will fix the comment above the return so it no longer says AdditionalProperties is compared by reference.

Some edge cases still need a look. I need to confirm that `_jsonExtensionData` has a type DeepEquals accepts and how it handles null on one or both sides. The hash is still guarded by `AdditionalProperties != null`, so I need to check that this guard agrees with the state of `_jsonExtensionData`. The same edit is needed in every generated model class with this pattern. A test should deserialize the same JSON twice, extra fields included, then assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.